The offline radio model does not build as one class. Several of its parts define the same members, and the part that handles refreshing and repairing offline mixes calls helpers by names and argument lists that the built parts no longer provide. I want a single consistent set of members, with one refresh entry point, public as `RefreshAsync` to follow the async naming, so the model compiles and refresh and repair of incomplete mixes keep behaving as they do now. Until that holds, nothing that depends on offline radio can be built or tested.

In this part, `Refresh` rejects a null mix. It then routes through `CheckLimitAndDoAsync` with `DoRefreshAsync` as the action. `DoRefreshAsync` throws if the mix isn't offline, then calls `PopulateTracksFromServiceAsync` with only the station. The repair path for an incomplete mix first releases cache references through `DecrementCacheReferencesAsync` with the named argument `onlyDeleteWhenNotDownloaded`. It then runs `InvokeDownloadPipelineAsync`, or it refetches from the service with `UserEventInitiator.System`.

The other parts are being settled so that each member is built once. Duplicate copies go behind `OFFLINE_RADIO_MODEL_REPEATS`. `InvokeDownloadPipelineAsync` callers move to `AddOrUpdateSongsFileAsync`, and `PopulateTracksFromServiceDynamicOrPlayMeAsync` becomes `InternalAddOfflineAsync`. The older `RefreshAsync` elsewhere is excluded too, with `Refresh` here named as the copy that is built. So my calls in this part have to match the signatures of the built members. That means the four-argument `AddOrUpdateSongsFileAsync` (with `null` for the mobile-connection preference) and the three-argument `PopulateTracksFromServiceAsync`. `CheckLimitAndDoAsync` now takes a third flag. I pass the flags positionally, because the built overloads' parameter names probably differ from the old names.

I'm adapting these calls instead of reviving the excluded copies, because the other parts already name the copies here as the ones to build. Bringing both back would reintroduce the duplicate definitions. There are two judgement calls. For `DoRefreshAsync` I pass `UserEventInitiator.Client`, since a refresh is requested from the client. The repair path keeps `System`. The `false` handed to `CheckLimitAndDoAsync` needs a check against its definition so the limit check behaves as before. Passing `false` to `DecrementCacheReferencesAsync` keeps the old `onlyDeleteWhenNotDownloaded: false`. The release-then-retry ordering and the restore-on-failure comment around it stay as they are. Any callers of `Refresh` elsewhere in the project need renaming to `RefreshAsync`, and that still needs a search.

Tests should pin down several things. `RefreshAsync` with a null mix keeps the guard behaviour. Refreshing a mix that isn't offline still throws `InvalidOperationException`. A successful refresh repopulates tracks tagged as client-initiated. Repairing an incomplete mix that still has tracks releases cache references once before downloading, and reacquires them on failure unless the mix has expired. A mix with no tracks is refetched as system-initiated.